On the attendance page, paging through the results uses whatever month and branch are selected in the dropdowns at that moment, not the ones the list was built from. Paging should keep the listed conditions. A visitor without a login session should also stop the page outright.

Today grdAttendence_PageIndexChanging reads lstMonth.SelectedValue and lstBranch.SelectedValue and rebinds with them. If a user changes a dropdown but does not run the query, and then clicks a page number, the grid shows a page of a different result set. I plan to have Bind record its month and branch in ViewState every time it runs. The paging handler will then rebind from those stored values. Storing them inside Bind rather than at each caller means every path that lists data remembers its conditions. One edge case needs a look: paging before Bind has ever run would pass nulls, so I should probably check that Bind always runs on first load.

The login check writes an alert script and then returns. That only leaves Page_Load, and the rest of the page still runs. I will use Response.End() there instead, as the other pages are doing. A test should change a dropdown, page without querying, and confirm the rows still match the earlier filter.